The in-app message view's inserted image still loads its thumbnail and item asset bundles from the old asset host. Other screens are moving to a single CDN location. This image should load from the same place, so it keeps working once bundles are served only from there.

SNSMessage shows its insert image by loading a sprite named by data.insertImg from the Thumbnail bundle. If that returns null, it tries the Item bundle instead. Both bundle URLs are hard-coded to the old asset host under DuckOfTheDuck_Global/Android. The layers for minicuts, illustrations, NPCs, items, the album and the prologue background are all being pointed at the CDN under that same path. Left alone, this view would be the one place still fetching from the retired host, and its images would probably fail once bundles live only on the CDN.

I am only changing the host in both URLs. The bundle names, the path and the null-check fallback from Thumbnail to Item stay the same. Pulling the base URL into a shared constant would be tidier. The rest of the codebase still inlines these strings, though, so I will match that for now. It is also worth checking that AssetBundleManager keys its cache by the full URL, because the other screens must request these bundles with the identical new string. A test should confirm that a message with an insert image resolves the sprite from Thumbnail and falls back to Item when Thumbnail lacks it.